Em3600 dies of a lethal hit on the ground, but nothing covers what comes after. Its Dead action should cut its move, later hits should deal nothing, and once its death plays out it should leave the scene. Without this, a dead Em3600 may keep walking, keep taking damage or linger forever.

Today the ground-death test for Em3600 only pins down the immediate result: a hit of 100 brings health to 0, `Em3600Status.IsDead` is true, and the think's goals start with "Discovery/Dead". Nothing checks that the action layer follows the goal. I want the Dead action to interrupt the running move, which probably depends on the move motion's cancel window letting it through. I also want damage on the dead enemy to be ignored. Finally, after the death motion, its 5 s item time and its death timeline, the enemy should go inactive. The wiring for this probably lives in other files and still needs a look.

I am extending the existing test rather than writing a new one, because the setup that leaves it grounded is already there. After the kill, the test checks that `Foe.Action` reports "Dead", that a further hit of 10 leaves health at 0 and the action still "Dead", and that after `Foe.Run(330)` `UpdateSelf` is false. The 330 is meant to outlast the 5 s item time plus the death timeline. The test should still end with `Foe.NoFaults()`.